In the room-free booking view, the comment above the staff-code extraction says the code is read from the 11th character of the booking description onward. The code actually uses the whole description. The comment needs to match what the code does, so readers don't go looking for a prefix that isn't stripped.

In the loop over booking rows for a room, date and period, stff is set with Mid(dr.Item("Description"), 1). That takes the description from its first character, which is all of it. stff then goes into the LookUpInfo queries that find the class code and subject from timetable and classes where classes.stffcode matches. The comment above says the code starts at the 11th character, but nothing in the call skips ten characters. Someone reading the comment would expect a fixed prefix to be dropped. I'm trusting the code, since it is what the queries depend on. I'm only rewriting the comment to say the staff code is the whole booking description.

I'm not changing the Mid call. Whether descriptions were once meant to carry a prefix is a behaviour question, and I'd want to check how bookings are written before deciding it. Other files in this pass get similar comment-only fixes, and none of them changes behaviour. A test could confirm that a booking whose description is exactly a staff code resolves to that teacher's class and subject.